Two achievement counters are wrong. The lifetime distance saved under TOTALKM grows far too fast: every update adds the whole distance of the current run again, not just what was driven since the last update. Picking up items in a run also never unlocks the party achievement, because the per-run item count bypasses the logic that should award it. Both should behave as players expect: the lifetime total should rise only by new distance, and collecting enough items in one run should unlock ACHIEVEMENT_ID_PARTY.

In Achievements, the km setter assigns the new value first and then writes TOTALKM as the stored total plus km. Because km is the running distance for the whole run and the setter fires again and again, each call adds the full run distance once more. The fix is to add only the difference: read the old km before overwriting it and add value minus km to the stored total. I prefer this to keeping a separate "last saved" field, since the old km already holds exactly that. AddItems increments the backing field itemTotal directly, so whatever the ItemTotal property does on set never runs. Probably that setter is where ACHIEVEMENT_ID_PARTY is checked, so AddItems should go through the property.

The existing test only checked that TOTALKM is at least some amount after one second, and that passes even when the total is inflated. I want it to wait across more than one update and assert equality: the earlier stored value plus the current kmTotal, to three decimal places. A wrong total then fails the test. For the party achievement, the test hits repair items one at a time, checks that the achievement is absent before each hit, and checks that it is present after the last one. That pins the threshold exactly, and it probably lands at the fifteenth item in the run.

In the gameplay test I also hit a second repair item while the crash bar is already full. The bar should stay at 1, and the coin label at pause should show one more, 33 instead of 32. Whether the repair pickup code itself needs changes for this still needs a look.